The rule tests leave the screen-level behaviour uncovered. Nothing checks that the camera's render resolution follows the configured resolution setting, whether native or downscaled. Nothing checks that quality-dependent effects go away outside the quality levels they belong to. Nothing checks that a scrolling texture wraps its offset instead of drifting without bound. Nothing checks that a localized label aimed at another UI text fills that text. These paths run at every boot, so a regression in any of them would go unnoticed. Add rule tests that pin each one down.

The rule test file already covers fights, items and other rules through helpers like Boot and Run. It has no tests for the screen side of the game. I want a new test class beside the existing ones. The first test is a theory over ResolutionType: Native, x2Downscale and x3Downscale. For each, it sets SaveData.config.resolution in the Boot setup hook and checks Camera.main.targetTexture.width against 1280, 1024 and 768. That pins the mapping from setting to render-texture size, and the setting is read at boot, so setting it after Boot would be too late.

The second test boots at quality level 0, then raises the level to 2 and asserts that no QualityEffects object exists. My reading is that the effect removes itself when booted outside its levels, and that moving the level up afterwards does not bring it back. I still need to confirm that in the component. The same test takes the ScrollingTexture's sharedMaterial and sets its _MainTex offset to y = -1.48. After Run(2) it expects y = 1.32 to three decimals. A value that had not wrapped would be far below that, so the check catches an offset that only grows more negative.

The third test builds a LocalizedUI with id 49, type OtherText and a separate Text as its other object. It calls SetOther and expects "Time Out" in that Text. Boot has to run first so the localization data is loaded. Because the tests call Object.FindObjectOfType, I'm adding an alias so Object means UnityEngine.Object rather than System.Object.